After a player hires a second builder from the "building in process" dialog, a second construction in the same city still cannot start. The busy dialog keeps reappearing. While the second-builder boost is active, the city should accept two concurrent building or destroy tasks, so the purchase has an effect.

`CheckBuildingTask` compares the combined length of `BuildingsQueue` and `DestroyQueue` against `Math.Max(1, city.Builders)`. A free slot exists only when that count is below the limit. The second builder is sold as a timed boost (`BoostType.SecondBuilderBoost`) on the user, not as a change to `city.Builders`. So the limit stays at one, and the dialog opens again right after the purchase. I'll derive the floor from the boost: 2 when `User.Boosts` contains `SecondBuilderBoost`, otherwise 1. I keep the `Max` with `city.Builders` so a city whose own builder count is higher is never reduced. Changing `city.Builders` directly is not an option, because the boost expires and the city value would then go stale.

The boost also has to be mapped from its item type in `DataHelper` so that using the item activates it. I should confirm that `ItemType.RepairPoints` really is the item type for item 62. A test should start with one task in the queue, hire the builder from the dialog, wait for the boost to appear, and then check that a second improvement is sent ("act.bda") and that the queue reaches 2.